Two things go wrong in the game's level flow under the headless test harness. When a level completes, the completion screen appears, but some script's GUI call can fail along the way, and the tests never notice because they only look for the screen. Separately, loading a new level leaves the main-menu banner and interstitial ads alive, and hiding an interstitial later acts on the stale main-menu one. Completion should run without exceptions, and loading a level should destroy the menu's ads so later ad commands target the current level's ads.

Today the level-completion tests in GameTests finish by asserting only that "Box backGround" appears in the screen output. That holds for each route to completion: the timed kill path after "wait 0.1", the ZombieProgress counter, and LevelProgress3 after 41 kills. It cannot catch a script whose GUI call throws during the same frames, so an exception string can sit beside the box and the test still passes. I want a small helper that checks both that the box is present and that "Exception" is absent, and I want all three completion checks to go through it. The "DoesNotContain" checks before completion stay unchanged. The real fix lives in whichever script's GUI code throws, and that still needs a look.

For ads, the test now ends with "send Ads Hide_Interstitial" and expects the MainMenu interstitial to be destroyed. That means the menu's ad objects survive into the next scene. The better behaviour is for "load 2" to destroy both the MainMenu banner and the MainMenu interstitial as the scene changes. After that, Hide_Interstitial should act on the level's own ad, which the harness probably logs as "1/InterstitialID". That probably means the ads code has to destroy its ads on scene unload and make sure ad IDs carry the current scene's name.

The tests should pin down the destruction messages emitted by the load itself, captured from that call's output. They should also check that Hide_Interstitial afterwards names the level's interstitial. I avoid adding a blanket exception check across all tests for now and keep the scope to completion.